The materials tab fails in two situations. If the selection table has an empty string stored for the valve model, loading the tab throws while converting it to a number, when it should act as if no model is stored. If the machine runs under a culture that uses a comma as the decimal separator, the temperature written into the material-filter SQL comes out as "300,5". That breaks the query or compares the wrong values. The tab should treat an empty value the same as "null", and temperature filtering should work the same under every regional setting.

Right now iValveModelID comes from GetAttributeInfo(sSelectionTableName, "int", "ValveModel"). It maps the literal "null" to 0 and passes anything else to Convert.ToInt16. The comment already says 0 means no model: the query is skipped and the combos stay cleared. An empty string is not "null", so it goes to Convert.ToInt16, which throws a FormatException on an empty string. I want "" to take the same path as "null". That keeps the existing behaviour for absent models. I'm adding it to the same condition rather than switching to Int16.TryParse. TryParse would also quietly turn real garbage into 0, and I'd rather not change that behaviour here. The repeated GetAttributeInfo calls could be cached in a local. That would be tidier, but I'm keeping the existing shape so the change stays small.

The temperature branch builds SQL by concatenating dTemperatureInF.ToString(). That uses the current thread culture, so in a culture like de-DE a value such as 300.5 becomes "300,5". Inside ">=Temperature.MinTemp" the comma either splits the expression or makes the SQL invalid. Passing CultureInfo.InvariantCulture to both ToString calls always gives a dot separator. I'm leaving the concatenation in place and not moving to a parameterised query. That would be the more thorough fix, but it touches how the command is built and run, which needs its own look.

The inclusive range check, the languageid = 1 filter and the ORDER BY Rank stay as they are. Other places that format numbers into SQL probably have the same culture problem and should get a separate review. Tests should check three things. A valve model of "" yields 0 with the combos cleared and no exception. "null" still yields 0. With the thread culture set to one that uses a comma decimal separator, a fractional temperature produces SQL with a dot.